In the two places that recognise a document designation ("Обозначение"), the compiled pattern object is held in a local named `match`, while the result of matching it goes into `m`. A reader sees `match.Match(...)` and easily takes the pattern for a match result. Rename the local so the code reads clearly. Behaviour must not change at all.

Both spots build the same `System.Text.RegularExpressions.Regex` from the pattern `(\d+)-.+-([А-Яа-я\.]+)(:?\.ТЧ)?_?` and store it in a variable called `match`. They then call `match.Match(...)` on `_fieldValue` in one place and on `stampFieldParam.value` in the other, and keep the result in `m`. When `m.Success` holds, the code sets the document's `Code`. The name `match` is misleading because it labels the pattern, not a match. I want to rename it to `regex` in both places and touch nothing else. The pattern text, the `m` variable, the `Success` check and the assignments to `_doc.Code` and `doc.Code` all stay as they are.

I could hoist the duplicated pattern into one shared static field, but that changes structure rather than just naming, so I am leaving it out of this change. The odd `(:?` group looks like it may have been meant as `(?:`, but altering it would change what gets captured, so I keep it exactly as written. Each variable is local to its own block, so the rename cannot collide with other names. Existing tests that assign `Code` from a matching value and leave it alone for a non-matching one should pass without any edits.